Running sync against a database that hasn't been provisioned yet fails instead of falling back to reading the table layout directly. Unrecognized script types quietly produce the scheduler-row deletion script. Saving a scope description doesn't reach the server data if it hasn't been loaded yet. Unprovisioned databases should work, unknown script types should do nothing, and the scope table should always be recorded.

Today the scope description getter runs SelectSyncSchema through ExecuteScalar and deserializes the result. On a database that has never been provisioned there is probably no scope_info table, so the query throws a SqlException and the existing fallback to ReadScopeDescription(ScopeTables), which runs when the deserialized collection is empty, is never reached. I'll wrap just that query in a try/catch for SqlException, leave schema null, and let the deserializer and the Count == 0 check handle it. I still need to confirm that Serializer.Deserialize returns an empty collection for null instead of throwing. I'm also passing Request.ScopeName ?? string.Empty, because a null parameter value makes the SqlParameter send no value and the command fails for a reason that has nothing to do with provisioning.

The script-part switch currently maps every unhandled ScriptType to DeleteSchedulerRows. That means a new or unexpected enum value would run a deleting script. I'll name DeleteSchedulerRows explicitly and make the default return an empty array. Finally, the save method only sets ScopeTable when _serverData is already loaded, so the update is lost if the data loads later. I'll go through the ServerData property instead, which probably loads the data on demand; I should check that it does. Tests should cover an unprovisioned database falling back to the read layout, an unknown ScriptType returning no parts, and ScopeTable being set after a save when server data wasn't loaded beforehand.